The Five Dragon selection and dragon-animation view still reads its dragon list, particle-layer helper and animation delays from the old `UserTypeFiveDragon` holder. It also plays the free-game fire sound through an older string-keyed call. The rest of the Five Dragon code now uses the shared dragon data, the shared `GameDelays` timings and the volume-aware Five Dragon SFX path, so this view is out of step. It should use those same sources without changing behaviour. The fire effect should play at the player's chosen volume, like the other Five Dragon sounds.

This view does three things. The click handler ignores any id outside the range 0 to `UserTypeFiveDragon.dragon.Length - 1`, and otherwise passes `dragon[id]` to `UIGame17Root.instance.DragonSelect`. `ChangeParticleSystemOrderLayer` takes each of the ten fire particle systems that is not null, five colours in landscape and five in vertical, and gives it to `UserTypeFiveDragon.Set2DParticleLayer` together with its matching canvas. The animation coroutine compares `spinType` with the dragon entries to choose the animator and particle system. It waits `aniEnterTime`, plays the fire sound if `isplayaudio` is set, shows the particles for `psShowTime`, hides both canvases, waits `psShowTime` again, and then switches the particles off.

The problem is that these values all come from a holder the rest of the game no longer relies on. The sibling free-game and room code already takes its timings from `GameDelays`. It also plays Five Dragon sounds through `playSoundBasedOnVolume` with `GetFiveDragonSFX(SFXFiveDragon.…)`. This file still calls `SoundManager.Play` with a `LocString` lookup, so its fire sound probably does not follow the player's volume setting the way the others do. I want this view to read the dragon array and the particle-layer routine from the same shared helper, `oj`, that the other code now uses. That means the array `oj.bvb` and the routine `oj.bhsy`. The names are unclear, but they are the shared entry points. The two delays come from `GameDelays`, and the fire sound uses the SFX enum path.

I could keep forwarding members on `UserTypeFiveDragon` and leave this file alone. That would keep two sources for the dragon list and the timings, and they could drift apart. It is better to point every use straight at the shared helper.

Several details have to survive the switch. The bounds check and the lookup in the click handler must use the same array, or an id could pass the check and then index a different array. The matching order in the coroutine is unusual: index 4 selects yellow and is checked before index 3, which selects blue. I keep that mapping exactly, because it depends on how the dragons are ordered in the shared array. I still need to confirm that `oj.bvb` has the same entries in the same order as the old array. If `spinType` matches nothing, all four locals stay null and the callback fires immediately. That behaviour does not change. The callback timing is `aniEnterTime` plus twice `psShowTime`, so I need to check that the values in `GameDelays` equal the old ones. Otherwise the pacing of the animation shifts.

The other Five Dragon files are moving the same way, so their delay and sound calls need the same treatment. I should also search the project for any remaining references to `UserTypeFiveDragon.dragon`, `Set2DParticleLayer` and the old `FIVEDRAGON_FREEGAME_FIRE` string key. This will show whether the old holder can be retired.

Tests should cover the following:
- An id below 0 or at or above the array length does nothing.
- Each valid id passes the matching entry to `DragonSelect`.
- Each of the five dragon strings chooses the right colour's animator and particle system in both layouts. Indices 3 and 4 need special attention.
- A `spinType` that matches no dragon runs the callback without delay.
- The fire sound plays only when `isplayaudio` is true, and it goes through the volume-aware call.
- The callback fires after the enter delay plus two particle-show delays.